The surface-concept helper that builds cross-section curves from hull surfaces is written against names the geometry API does not offer. This shows in the sort criterion for plane intersections, the arguments for trimming a curve at a plane, the angle codes for segment ends that must not get a circular transition, and how segment parameters come back from the segment lookup. It probably does not build, and the rest of the surface-concept code is being brought in line too. I want the helper to use the API's real members so cross sections are cut, trimmed and flagged as intended.

This helper cuts all surfaces with a plane, takes the curves it gets back and tidies them. It trims the parts that lie at negative Y, turns curves so they run upward in Z, and pins flat-bottom and flat-side points. Each of these steps refers to enum members or call forms that the geometry layer probably does not have under those names. EnumSortCriterion.UseCurveTrailingPointsOnly and UseCurveOuterPointsOnly are two of them. EnumIntersectPlane.KeepAbovePlane together with GeometryRestrictions.PerpendicularToZAxis is another. EnumAngleCode.Tangential is a third, and the segment lookup takes a ref argument. The other surface-concept files being touched show the same kind of mismatch: KNUCKLE against Knuckle, NoAxis against Undefined, and ref against out in GetObjectWithMinValue. So I take this to be one alignment across the project, not a logic bug found only here.

For the sort criterion I keep the split on the cut direction. A cut at constant Z gets BestFitKeepEnds and every other cut gets BestFit. Keeping the ends fixed for horizontal cuts is the nearest match to sorting by trailing points. The comment above still talks about trailing and outer points, so its wording needs a look to make sure it still describes what the criteria do.

The trim is the step where the meaning has to come out right, not only the names. The guard fires when some curve point has Y below -Tolerance.Snap1D, so what I want is to keep the part of the curve on the positive side of the Y = 0 plane. The API says that as the axis EnumIntersectPlane.Y, the value 0 and GeometryRestrictions.GreaterThan. The old argument names suggested a Z-related restriction, which does not fit a Y guard. The reversal that follows, when the last Z is below the first Z, stays as it is.

The angle codes go on the flat-bottom point cpLastOnBottom, on the first point once it is forced to z = 0, and on the last point and cpFirstOnFlat at the flat side. The comments say these segments "don't have a circular transition" and mention code 2. I use EnumAngleCode.Free and still need to confirm that Free is the value the curve code reads as "no circular transition" (code 2). If it is not, the flat bottom and flat side would get rounded ends, and they would look fine until you examine them closely. I leave the comments alone so that the check stays honest.

The segment lookup changes from ref to out. That matches how segmentParameters is used: the call fills it on every iteration and nothing reads it beforehand, so out is the more truthful contract and nothing else has to change. The using for ShipConcepts.ConceptBasicModel also goes, because nothing in this helper needs it once the enums resolve from the geometry namespaces. Other callers of these enums elsewhere in the project probably need the same treatment, and I will sweep for any that are left.

A test should check four things. After a non-horizontal cut across a symmetric hull, no curve point has Y below -Tolerance.Snap1D, and the curve runs with increasing Z. After flat-bottom handling, the first point sits at Z = 0 and cpLastOnBottom has its angle-in code set to the no-transition value. For the flat side, the last point and the first point on the flat share the rounded Y. Points shared by exactly two segments with matching surface info are removed, and points whose surface info differs are kept.